Many test classes each keep their own private copy of the helper that reads the refusal text out of a boundary's returned DataSet. The copies have drifted: some tolerate a null result and some do not, and some put a space between the description and its complement while others do not. One shared behaviour for every test is wanted.

Today this class, and many others in SGE.Tests, each define a private static Erro(DataSet). Each one returns the first "Exception" row's Description and DescCompl, or null when there is none. The copies differ. This file's version checks for a null ret and joins the two fields with a space. Others skip the null check, and several concatenate with no separator. So the same refusal reads differently from suite to suite, and a null answer throws in some suites but not others.

I'll move one version into a shared static class, RegistroTeste, and bring it in with using static SGE.Tests.RegistroTeste. The call sites then stay untouched, and each local copy goes away. The shared version should keep the null check and the space separator, as this file has it now. Suites that used the unspaced form will then see slightly different text, so I still need to check any assertion that compares a message exactly rather than by containment. The last changed file also appears to drop other private helpers, which probably belong in the same shared class. A test should cover three cases: a null DataSet gives null, a set with no Exception rows gives null, and a refusal gives "Description DescCompl".